The sales transaction form picks its behaviour by comparing _KelompokTrans against bare numbers: 2 for an invoice, 21 for a sales return and 22 for a sales order. Readers cannot tell from the code which transaction type each branch handles, and a mistyped number would slip through without notice. The checks should name the transaction type they mean. Behaviour must stay exactly as it is for every group.

In this part of the form, the order/invoice lookup uses 2 to open the order list through RunDaftarOrderPenjualan and 21 to open the invoice list through RunDaftarPenjualan. The same numbers decide whether the ReturTanpaLoadData.dll switch is checked, whether the keterangan field is reset before loading, and whether QTY starts at the full QTYORDER. The other sales files repeat these checks, and some comments there still say "group 2", "group 21" and "group 22". I plan to replace each literal with a named member: KelTrans.Penjualan for 2, KelTrans.ReturPenjualan for 21 and KelTrans.OrderPenjualan for 22. I am not switching to strings or reworking the branches, because the goal is readability and nothing else. Every comparison keeps its operator and its operand order. The odd negated condition in the price handler also stays as it is and only gains names.

I still need to check how KelTrans is declared. If _KelompokTrans stays an int, the members have to be int constants. If they are enum members, the field's type and every place that assigns or passes it must change as well. The load routine also compares against 25 and 26. I need to confirm whether those get names now or stay as literals, and I need to look for other forms that set the value. A test should open the form as an invoice, a return and an order, and confirm that each one gets the same popup, the same quantity defaults and the same serial dialog as it does today.